The Due Type dropdown in FrmOutPending offers different items depending on the transaction type. When the selection is compared against the fixed DueType_ values, the wrong filter gets applied: for example, Over Due Days on a receipt screen acts as Due Date. Each item should drive its own filter on every transaction type.

Dist_Type_List always gets None and Over Due Days. It gets Due Date only for Nt_DistributorPayment and Nt_Outstanding_Approval, and Period only for Nt_CustomerReceipt and Nt_DueReceipt. The queries compare the combo's SelectedIndex against DueType_None, DueType_DueDate, DueType_DueDays and DueType_Period, which probably hold fixed values. Those values match item positions only when the list takes one particular shape. On receipt screens Due Date is skipped, so Over Due Days sits one slot earlier than its constant, and Period moves the same way.

I'm going to set each DueType_ from .Count right before its item is added, so it is the item's real index. Any type not offered that round gets -1, and the reset happens at the start of each fill. That way a leftover value from an earlier transaction type can't match anything. I prefer this to rewriting every query to read ItemData, since it leaves the comparisons alone. I still need to check that these DueType_ values are writable fields and that nothing depends on their old literal values. A test should pick Over Due Days and Period on a receipt type, then Due Date on an approval type, and confirm each runs its own filter.